Two ShowItemsViewModel instances compare equal with == even when their left, right or rightView values differ, because only five fields are compared. A change on those sides can therefore be treated as "no change". Equality should reflect all of these values, and a copy made with the copy constructor should still compare equal to its source.

Today operator == compares only ownerDetails, front, back, cert and speed, and its comment says outright that right, left and rightView are left out. The copy constructor copies exactly those five fields. Any code that compares two view models to decide whether something changed will miss an edit to left, right or rightView. I want those three fields in the comparison. That means the copy constructor must copy them too. Otherwise a copy would stop comparing equal to its source, which breaks the guarantee stated in the constructor's comment. I'll update both comments so they no longer list a fixed count or the excluded fields.

The comparison uses == on each field. For reference-typed fields that means reference or overloaded equality, the same as for the existing fields. I still need to check what != does and whether Equals and GetHashCode are overridden, since they should agree with ==. The null-operand precondition stays the same. Tests should cover three things: models that differ only in left, only in right, or only in rightView compare unequal; a copy-constructed model compares equal to its source; and one whose fields are all equal still compares equal.